The mob prefabs pair movers and rotators in a way that doesn't fit the intended design. The Veget uses DemoRotator, the demo spin that is meant for the boss. The boss itself doesn't spin at all, because it has a StraightRotator. Crabs share SinRotator with the Mozg even though they should turn the way the Robot's rotator does. The Veget should get its own rotation, the Crabs should use the Robot-style rotation, and the boss should spin ever faster. That gives the boss fight its distinct feel and puts each type back on the intended pairing. The class summary should describe the new pairing.

Right now MobPrefabs.Add registers one prefab per TypeOfMob, each with a mover and usually a rotator. The Robot is the exception: it gets only RushMovement. The boss is built separately through EngineHost.RegisterResource("Boss", ...) as a 300-health, 0.8-speed Worm with ConstantSpeedMover and StraightRotator. The summary says the Sponge and the Veget take movers that only the new system has. In this setup the Veget is the one carrying DemoRotator, and the boss doesn't rotate in any visible way.

The fix is to rearrange the rotators. Crabs go from SinRotator to ModRotator, which I take to be the rotator that pairs with the Robot in MobMovementModuleOld; that still needs confirming there. Veget goes from DemoRotator to TanRotator. The boss goes from StraightRotator to DemoRotator, and its comment changes to say it spins ever faster. I only swap types inside the existing registration table. I don't write a new boss-specific rotator, because DemoRotator already exists and is described as the spin the boss should have. Movers, health, speed and damage all stay exactly as they are.

The summary needs rewording. Only the Sponge now takes a mover and rotator that are unique to the new system. The Crabs take the Robot's rotator, the Robot rushes, and the boss spins with the demo rotator. I should check that ModRotator and TanRotator exist and can be built the same way as the other rotator types used here. I should also check that nothing else relies on the Veget using DemoRotator. A test should build each prefab and the "Boss" resource, then assert which rotator component each one has. It should also check that the boss's rotation speed increases over time under DemoRotator.